When a level earns a new star, the star-tournament token appears on the lit star and flies off the screen, but the player's star-tournament score never changes. Each token that reaches the tournament should add one star to that score, so the animation matches a real reward.

Right now the StarTournament_Gameplay coroutine waits, tweens the token up by 6 units over 0.7 seconds with an InSine ease, waits out that flight, and destroys the object. Nothing credits the tournament, so the token is purely cosmetic. The fix is to credit one star through Singleton<StarTournamentController>.Instance.IncreamentTournamentScore(1), calling it after the 0.7-second wait and just before Destroy. That way the score moves only when the token has visibly left the screen. Crediting at spawn would let the counter jump while the token is still on the star. I'm mirroring how GamePlayUI credits the blast tournament, through TournamentController's method of the same name. I'm relying on the star controller to apply its own checks, probably that the tournament is available and started, rather than repeating them here.

One edge case: if the object is destroyed before the coroutine finishes, that star is never credited. I'll check that StarTournamentController's method exists with this signature. A test should confirm that one new star adds exactly one point once the flight ends, and that several stars earned in one level add one point each.